Placing an order from the cart currently sends it to the server even when the basket is empty or required details are missing: delivery address, first and last name, phone number or payment method. Such orders reach the operator incomplete. "Jetzt bestellen" should refuse instead, showing the customer which detail is missing, in the same German wording the editors already use.

PlaceOrder builds the model with ToPushOrderModel and hands it straight to AppDataFactory.PushOrder. It only reacts to a failed response, so an empty cart or a half-filled form goes out anyway. The first fix is to return early when Items is empty. Then I check the fields in the order a customer fills them in. For delivery orders that is PostalCode, Street and StreetNumber. For every order it is FirstName, LastName and Phone, and then SelectedPaymentType. I show only the first gap, through Shell.Current.DisplayAlert with the title "Fehler", and return without pushing anything. Whitespace-only values count as missing.

I keep the messages word for word with the address, person and payment editors, so the customer sees familiar text. I gate the address checks on IsDelivery so pickup orders aren't blocked. I could let the server reject incomplete orders instead, but then the customer gets no clear reason. The pickup flow test should tap "Jetzt bestellen" before entering data, expect the Vorname alert, and assert that the operator's order list is still empty.